The organization list reports a misleading modification date: an organization that has never been modified shows its creation date as its modify date, and missing type and status values arrive as 0 instead of empty. It should show what is actually stored. The auto-add trace route settings should also be read by the stable action token (such as "WEIGHING") rather than by the display name shown on screen. A stored display name breaks whenever the names change, for example when switching language.

Right now LoadOrganization coalesces TYPE and STATUS to 0 and MODIFY_DATE to CREATE_DATE in SQL. The comment explains why: the code that builds organization objects converts both dates with Converter.Convert<DateTime>, which cannot hold a null. So the workaround hides real data. Rather than keep patching in the query, I want to return the raw columns and make the consumer take DateTime? for CREATE_DATE and MODIFY_DATE. Status is still read with Convert<short>, so I need to check what that does with a null status now that the query no longer guards it, and whatever reads TYPE needs the same check.

LoadOrderAutoTrack currently builds an EnumProvider().Action list. For each stored "action" it finds an entry whose Name or Value matches and keeps that entry's Value. It has to do this because the auto-add screen saves display names. The better fix is for the screen to save the token, so this reader can take the value as it is. That drops the lookup and the dependence on whatever language the names were saved in. The saving side probably needs a change to match, and I need to confirm it. One edge case is existing configuration that still holds display names: after this, those entries come back as the display name and will not match any token. Someone has to decide whether those settings are re-saved.

Tests should check three things. An organization with a null modify_date yields a null ModifyDate, not its creation date. A null type or status is not turned into 0 by the query. A JSON entry with action "WEIGHING" comes back from LoadOrderAutoTrack with Action "WEIGHING".